Disposing the media-remote interop does not reliably unregister its notification observer: the observer is registered and removed with a null observer pointer, which CoreFoundation probably does not treat as a valid identity for removal. Disposed instances should stop receiving callbacks and should never remove another instance's registration.

Right now `MRMediaRemoteInterop` registers with `CFNotificationCenterAddObserver` using `nint.Zero` as the observer, and `Dispose` calls `CFNotificationCenterRemoveObserver` with that same zero pointer and `_notificationName`. The comment assumes matching zeros make the removal match. But the observer pointer is the identity CoreFoundation uses to track registrations, and removal with a null observer is probably not honoured. If so, the callback stays registered after `_notificationName` is released and the delegate can be collected. Several instances would also share the same null identity. I want each instance to have a unique, non-null observer identity that stays stable until removal.

The pointer is only compared, never dereferenced. So a one-byte `Marshal.AllocHGlobal` block stored in a new `_observerToken` field is enough. A `GCHandle` to `this` would also be unique, but it keeps an object alive for no benefit. I allocate the token right before adding the observer and pass it again on removal. I free it in `Dispose` after the `_registered` block, so it is freed only once the observer is gone. I zero the field so a second `Dispose` cannot free it twice. A test should check that no callback fires after `Dispose`, that disposing one instance leaves another's notifications working, and that calling `Dispose` twice is harmless.